The lookup that finds an appSettings "add" entry by its key is written out twice, once in AddElement and once in RemoveElement. That duplication lets the two drift apart and makes any future change to key matching easy to apply in only one place. Add and remove should share one definition of what counts as a matching key.

AddElement and RemoveElement each run the same query today: select the /configuration/appSettings/add nodes, cast them to XmlElement, and take the first whose "key" attribute equals the requested key by plain ordinal string equality. The duplication is the only problem. Behaviour is correct, but a tweak to matching, such as case handling, would have to be made twice. I'll move the query into one private helper that both methods call, returning an XmlNode or null, so each caller keeps its existing null check unchanged. I'll document the matching rule on the helper: exact text comparison.

I'm deliberately not changing semantics here. Missing "key" attributes still compare as empty strings, and duplicate keys still resolve to the first entry. RemoveElement still removes the found node from the appSettings node it selects separately. Tests should pin that adding an existing key takes the found-node path, that removing an existing key drops it, that a missing key is a no-op, and that differently-cased keys don't match.